The quotation form test only checks that a saved quotation reopens with its three items listed. It does not check editing an existing item. We want a test that changes the quantity of one reopened item, confirms the form, and verifies the database is updated in place without adding rows. Editing saved quotations is a common workflow, and a regression there could go unnoticed.

Right now the test reopens the quotation and asserts three things: the code label, that lstItens has three entries, and that arrItensCotacao holds three items with status srAntigo_Ativo. The case that matters most for persistence is still untested. That case is altering an item that already exists, where the form has to issue an update rather than an insert. A bug there would leave the quantity stale or duplicate the row in CDCOTACAOITEM.

I'll extend the same using block. I select the Cafe row in lstItens and script the item editor with EditaItem so it returns quantity "5". Then I trigger the "Alterar" menu through MenuItens and assert that the list's quantity column shows "5,000". After that I click btnConfirmar and wait on the roteiro with r.Terminou(). Outside the block, once the form is disposed, I query QTDE for that codCotacao and Cafe barcode and expect 5. I also check that CDCOTACAOITEM still has exactly three rows, so the edit did not insert a duplicate. I'm reusing the existing helpers rather than driving the editor manually, which keeps this consistent with the other tests.